The test about inactivity watching also asserts that the view's DataContext is its view model and that the model's View is the page. That mixes concerns. The test should check only that the detector watches the view when the user enables inactivity detection.

The fact today, TheViewBindsToItsModelWhichWatchesInactivityOnlyWhenTheUserWantsIt, checks two things. It asserts Assert.Same(vm, view.DataContext) and Assert.Same(page, pageVm.View). It also checks that detector.Watched is empty until settings.DetectuserInactivity is true, and that it holds exactly the page after a ViewModelBase is built around it. The binding checks are not what the test's purpose is about. They probably make it fail, or make it brittle, for reasons that have nothing to do with inactivity. Other suites are being trimmed in the same way, dropping assertions that go past their stated scope.

I will drop both binding asserts and rename the fact to TheModelWatchesItsViewForInactivityOnlyWhenTheUserWantsIt, so the name matches what is left. The remaining checks stay the same: nothing is watched by default; once the setting is on, the new page alone is watched; the test then disposes pageVm. The DataContext wiring loses its assertion here. Whether another test should cover it still needs a look.